The UI blocks check a device's line state against differently named "online" states of the shared line-state enum, such as Connected, CONNECTED, Ok, Online and InUse. The online check should use one consistent meaning everywhere, so every block reacts the same way when a device goes online.

In the GDP04 configuration block, mi_InternetConnectionConfiguration starts out visible only when device.LineState equals eLineState.Connected. device_DeviceLineStateChanged sets it visible when the new state is Connected. Other blocks test the same shared eLineState for the same idea under other names: Ok in Log, CONNECTED in SmsEditor and EYE02, Online in SmsManager and Tracer, InUse in Video. The enum is being settled on a single online member. Every comparison has to move to it, or the block will not compile or will follow a state that no longer means "online". I could keep aliases in the enum, but that would let the mixed names creep back in, so I am changing each use.

Here only the compared member changes. The rest of the handler's branches stay as they are. All the other blocks listed above have to change too, and probably more that I still need to look for. A test should check three things. The menu item is visible when the device is already online at construction. It stays hidden in any other state. It becomes visible when the line-state event reports the online state.